The Inca dispatch wrappers still call the array-to-object converter under the Inca namespace, at cebra.toolAPI.Inca.Adapter. The converter is meant to be shared across the toolAPI, at cebra.toolAPI.Adapter. The Inca code should use the shared adapter so that all COM-facing array conversions go through one place. Behaviour for COM clients should not change, including a null array staying null.

Today the explicit Inca_Dispatch implementations call cebra.toolAPI.Inca.Adapter.ToObject to turn typed .NET arrays into plain objects for COM clients. These are GetAllSystemDescriptions, GetRecordingFileFormats, GetRecordingFileFormatsInternal and GetAllToolboxNames. The comment says that arrays go through Adapter.ToObject and that a null array stays null. The same qualified path appears in IncaDataBase_Dispatch, which also uses ToArray1Object for ExportToFile, and in the KWP2000Response wrapper, which uses the generic ToObject<short>. The conversion is meant to live at toolAPI level now, so every one of these call sites needs the new qualifier, cebra.toolAPI.Adapter.

This is a purely mechanical retargeting. I keep the fully qualified form rather than adding a using directive, because the rest of these dispatch methods are already written that way and a short Adapter name inside the Inca namespace could be ambiguous while both adapters exist. The method names and signatures stay the same, so the generic and array-taking overloads should resolve the same way. That still needs a check against the shared adapter. A test should confirm that each dispatch getter still returns the converted array, and that it returns null when the underlying call gives null.